In the jalbeVia interop wrappers, several COM classes have only their class wrappers. These are the scale-text selector, the scale tracker, the scatter-plot matrix series properties, the shadow selector and the simple network renderer property page. Each needs the matching coclass interface, as many of the other wrappers in the namespace already have. Without it, callers cannot write new ScaleTracker() or new ShadowSelector(). They have to name the …Class types directly and cannot hold the object through its default coclass type. Please add these five so they follow the same convention as the rest of the library.

This file already holds runtime-callable wrappers such as ScaleTextSelectorClass, ScaleTrackerClass, ScatterPlotMatrixSeriesPropertiesClass, ShadowSelectorClass and SimpleNetworkRendererPropertyPageClass. Each wrapper's members are InternalCall externs forwarded to the native object. What the file lacks is the coclass interface that interop convention pairs with each class. Other files in the namespace are gaining the same kind of interface for their classes, for example AreaSeriesProperties, BackgroundSelector, PieSizeDialog and NewGeoTransformationDialog. This file should match them so that consumer code can rely on the same pattern everywhere.

The need is usability. When an interface carries ComImport, a CoClass attribute pointing at the class, and a creatable TypeLibType, the C# compiler accepts new on the interface and rewrites it to construct the class. Callers can then write new ScaleTracker() and get back something typed as the ScaleTracker interface. Without it, they must know and use the …Class name. I'll add one empty interface per class, each with ComImport, its Guid, CoClass(typeof(…Class)) and TypeLibType(FCanCreate). This file spells attributes fully qualified with System.Runtime.InteropServices, so I'll keep that style here. Other files use short names, or the numeric form (short)2, but FCanCreate has the same value.

Each interface's base list should match what its class implements. The two selectors get IStyleSelector and IComPropertySheetEvents; the comment on ShadowSelectorClass already says its member set matches ScaleTextSelectorClass. The tracker gets IScaleTracker. The network page gets IPropertyPage, IPropertyPageContext and INetworkRendererPropertyPage. The scatter-plot matrix series gets its own series interfaces, IScatterPlotMatrixSeriesProperties, ISeriesProperties, IHistogramSeriesProperties and IPointSeriesProperties, plus the three Carto event interfaces. The interfaces declare no members of their own, so there is no vtable ordering to keep in step here. The order of the base list still matters, because the first entry reads as the default interface. I'll list the interfaces in the same order the classes implement them.

One detail needs a look. The comment on ScatterPlotMatrixSeriesPropertiesClass says that class has no FCanCreate flag. The interface I'm adding carries FCanCreate, as the other series-properties interfaces in sibling files do; PieSeriesProperties has the same mismatch with its class comment. The flag on the interface affects how tools read it, but whether new actually works depends on the COM registration. I should check whether that comment or the attribute needs adjusting rather than assume either is right. Likewise, new on any of these throws a COMException if the component is not registered, and that behaviour stays as it is.

I can't use the class alone, or put these interfaces in a separate file, without breaking the convention that each coclass interface sits just before its class in the same file. The further files changing alongside this one probably continue the same sweep across the remaining classes. No existing member signatures need to change.

Tests should check the shape, not native behaviour. By reflection, each new interface should be a ComImport interface with the expected Guid. Its CoClassAttribute should name the right …Class type, and it should carry the FCanCreate TypeLibType flag. It should also extend exactly the listed interfaces in order. Where the components are registered, a smoke test should confirm that new ScaleTracker() yields an object castable to IScaleTracker and that new ShadowSelector() yields an IStyleSelector. A compile-level test that new works on each interface would catch a wrong CoClass target early.